The test helper for playing through the menus cannot support the new menu tests. A test cannot set PlayerPrefs or screen size before the boot scene loads; only the gameplay helper offers that hook. The screen size is left over from earlier tests. Two fixed frames may not be enough for the boot scene to reach the menus. Tests also keep re-finding the menu holder, the main script, the hero and the zombies by hand. Tests need a deterministic, configurable start and short ways to reach these objects.

Right now `Menus(bool firstLaunch)` resets the host, quiets `Debug`, resets statics and writes the first-screen prefs unless this is a first launch. It then registers scenes, loads level 0 and steps twice. `Game` calls `Menus()` and only afterwards runs its `before` callback. By then the boot scene has already read PlayerPrefs. So a test that wants `drugiekranprikazan4` or `removeads` in place at boot cannot set them. Screen size is never reset, which makes the menu layout depend on whatever an earlier test left behind.

I'll make `before` the first parameter of `Menus` and call it after the default prefs are written and before `Scenes.Register` and `LoadLevel(0)`. That lets a callback override the defaults, and `Game` just passes its callback through. First-launch callers now write `Menus(null, true)`.

I reset `Screen.width` and `Screen.height` to 1280×720 before the callback. That gives a fixed default, and a layout theory can still set its own ratio inside the callback. I swap the two steps for `Host.Run(0.2f)` so the boot-to-menu handoff has real time to finish. That should be checked against the assertion that `Application.loadedLevel` ends up as 2.

I add a `Tap` helper that taps and then steps once, so whatever the tap opens has had a frame to start. `Game` uses it to close the missions panel. I also add a few properties: `Meni`, `Glavna`, `Hero` and `Zombies`, plus `Place`, which moves a zombie to dx along x from the hero. Tests should pin down that prefs set in the callback affect the first screens and the remove-ads button, and that the button columns follow the screen ratio.